The Wayland recording test only checks that recording survives workspace changes. It never looks at the format the screen stream offers to PipeWire. It should confirm that the offer lists each value as a choice and that the frame rate defaults to 30/1, so a regression there is caught.

The test starts the recorder and switches workspaces in the background. After three seconds it cancels the switching and stops the recorder. The stream is live during that window, so that is the place to inspect it. I'll run pw-dump and parse its JSON with System.Text.Json. I pick the single PipeWire:Interface:Node whose props carry media.name "lorsania-screen". Using Single also pins that exactly one such stream exists. Some nodes lack media.name, so I'll use TryGetProperty rather than GetProperty there. Reading stdout to the end is enough, since the output is only needed once the process has finished writing.

Next I take the first EnumFormat param and assert framerate.default.num is 30. If the frame rate were offered as a plain fixed value rather than a choice, pw-dump would probably show no "default" member. GetProperty would then throw and the test would fail, which is what I want. The recorder's format offer may need a matching change elsewhere, and that still needs a look.